The Saipa Yadak reception import needs extra behaviour on its data classes: the reception, its commodities, its labor lines, its troubles, and the sales factor header. That behaviour should live in its own file, apart from the plain JSON data shapes. Today these classes are sealed into one definition, so nothing can be added to them elsewhere. Users also need to import receptions as pre-factors on a date they choose, with a start number.

Right now SaipaCommodityFactor, SaipaReception, SaipaReceptionCommodity, SaipaReceptionLabor and SaipaReceptionTrouble are ordinary classes. They hold only the fields deserialized from the Saipa service, such as receptionID, receptionNo, jobCardCommodityID, customerWorkOrderID and workOrderDesc. SaipaReception also holds child lists like SubLets and Troubles, which its comment says start null. The import work (turning a reception into a pre-factor, checking the child lists, comparing the text factorNo with the numeric wareHouseDocHeaderNum) has to attach to these types. I could put that logic straight into this file, or write static helpers. I'd rather mark the classes partial and give the behaviour its own file. That keeps this file a pure mirror of the service's JSON and keeps the helpers next to their data. Partial needs no change to the property names, so deserialization should stay the same. The companion file must use the same namespace, BLL.AuxClasses.Import.SaipaYadak, or it will silently define a separate type.

Elsewhere I'm adding enum aliases: ManualDate for ManualDateSelection and PishFactor for PrefFactor. The reception import can then use its own names without new numeric values. Those values must stay equal to the originals.

A test should check that a reception with null child lists imports without errors. It should also check that the alias enums compare equal to the values they alias, and that deserialization still fills the same properties.